The staff visit-scheduling app test covers scheduling a visit, checking in by ID card and recording it, but it skips two things staff rely on. One is route planning for a member whose address cannot be located. The other is cancelling a planned visit with a reason. Both need coverage. When the address has no coordinates, staff should get a clear message and not a silent failure or crash. A cancelled visit should be stored with the cancel reason, marked cancelled, and then drop out of the schedule list.

The end-to-end test copies a member, changes the name and ID number, signs in as the carer, opens the member list and schedules a visit for today. It then checks the VisitSchedules row and goes on to the visit memo. Route planning is never exercised, and neither is cancelling a schedule. The copied member's address is whatever the source row holds, so the geocoding outcome is undetermined.

I give the copied member an address that cannot be resolved, 無此路1號. Tapping 路徑規劃 should then produce exactly one dialog with the message 找不到這個地址的座標位置, and I dismiss it with 我知道了. I assert on PlatformStandIn.Dialogs so the failure path is visible to the user and not just swallowed. Other files probably need changes so that the lookup has known places to match against. The weather test now expects 臺北市 as the area of the nearest known place, which hints at this, but that code still needs a look.

For cancellation I add a second planned visit with a distinct remark, 將取消的訪視, so I can find its row and its 取消 button by line offset. I enter 會員住院 as the reason and confirm. The save is asynchronous, so I wait with RunUntil, up to ten seconds, for the schedule's Status to equal VisitScheduleStatus.Cancel, then RunUntilIdle. After that the screen must no longer show the remark. One edge case: Record looks up by MemberRowId, and the member now has two schedules. Which row it returns matters for the wait condition, so I need to check that lookup before trusting the test.